In the worker test, waiting for the first worker to head back to its station can spin forever if that never happens, which hangs the whole test run. The test should instead fail promptly with a clear assertion when the worker never returns to "Station".

Right now the test loops with `while (workers[0].destinationStation.name != "Station") Steps(1);`, so the loop has no exit except success. If a regression keeps the worker at the recharger, or sends it somewhere other than "Station", the test never ends. The runner just hangs and gives no message. The assertions that follow, on `Walking` and on `connectedCit` being null, never get to report anything useful.

I'll keep the stepping one frame at a time, so the timing is the same, but cap it at 500 steps. Then I'll assert that `destinationStation.name` equals "Station". On a normal run the loop stops early, as it does today. If the cap is hit, the failure names the expected and actual station, so it is obvious what went wrong. The 500 is an arbitrary ceiling, and it probably needs to be well above the usual wait so slow runs don't fail by mistake. Nothing else in the file has to change.